The doc comments in the level registry no longer match what the code does. The class summary talks about timings, squirrel amounts and coins. GetProgressLocation claims to return sums of locations and levels. GetStory and GetLevelStory describe top and bottom portions of the story text. The unlock comment states its own rule for when progress advances. Anyone reading these is misled, so the comments should describe the actual behaviour.

Nothing in this class needs new behaviour. The problem is only that the comments have drifted. The class summary lists timings, coins and new coins, but the class deals with level locks, saved progress, the selected level and location, rescued squirrels and level text. GetProgressLocation just returns the stored location progress from PlayerPrefs, defaulting to 0, so "sum of locations and sum of levels" is wrong. As far as I can tell, GetStory and GetLevelStory both return the selected level's story and do not split it into a top part and a description. I'll say that directly and note that GetLevelStory does the same as GetStory.

For the unlock path, the comment after the isLocked check spells out a condition ("both numbers at or past it"). Duplicating that condition invites drift, so I'll just say progress advances as SaveProgress allows. Whatever rule it applies then stays in one place. I'm leaving the misspelled sumamry tags alone, since this is a wording fix. No code changes, so there is nothing new to test. An existing test could still pin that the two story getters agree and that GetProgressLocation returns 0 when nothing is saved.